When a power pin has no mirror/angle info, replacing power pins with a clone of the target stops partway. Earlier windows and pins are already swapped and the rest are not, which leaves the schematic inconsistent. The operation should either replace every listed pin or change nothing.

Inside one multi-entry command section, ReplacePowerPins walks each window and its pins. It returns false the moment a pin's GetVirtualMirrorAngleTypeAndPoint() comes back null. That check happens before the current window's temp objects are fixed, so that window is spared. Any windows already processed in earlier iterations have been changed by then. The doc comment even describes "remaining pins and windows are left as they were", which is a partial result and not all-or-nothing.

The simplest fix is to check every pin in every window up front, inside the section and before the loop, and bail out with false if any pin yields null. I prefer this to undoing finished windows, since it never touches data. Calling GetVirtualMirrorAngleTypeAndPoint twice per pin is probably cheap, but whether it has side effects still needs a look. The doc comment needs rewording to match. A test should use two windows where only a pin in the second window lacks angle info, and assert that the first window's pins remain unchanged and that the method returns false.